The welfare package code view fails when an optional gift pack has a price with no entry in the Optionalgift config, because the lookup is indexed directly. Such packs should still render, showing a default of two reward rows so the view stays usable.

Right now the list setup for each optional gift item sets m_rewardList.numItems by indexing ConfigAllControlVO.Optionalgift with payVO.rmb. It assumes every price has a configured row count. If a designer adds a pack at a price that is missing from that table, the indexer probably throws a key-not-found exception. That stops the item from being built: the buy button text, its data and its click handler never get set. The rest of the list may break too.

I'll guard the lookup with ContainsKey and fall back to 2 when the price isn't there. TryGetValue would save one hash lookup, but a single ternary keeps the change local and readable. I'll update the comment so it no longer says an entry must exist. A test should cover two cases: a configured price still uses its mapped count, and an unmapped price yields exactly two rows without throwing.